Opening a popup that does not belong to a particular screen is clumsy: callers must pass an explicit null for the parent interface. They should be able to give just the popup name. The loading-type enums should also be declared outside the asset loader's source so other code can share them.

Right now `Load(string popupName, GenericInterfaceController parent)` requires both arguments, and the body branches on `if (parent)`: with a parent it instantiates the prefab from "Popups/" plus the name. Popups opened from system code have no screen to hand over, so they end up writing `Load("Name", null)`. Making the parameter default to null keeps every existing call valid and lets the short form work. It also goes through the same non-parent path that an explicit null already takes, which I still need to check. A separate overload would duplicate the branching for no gain. On closing, `GenericPopup` already guards `parent != null` before calling `EnableButtons`, so a parentless popup should close cleanly.

I am also moving the `LoadingType` and `InterfaceLoadingType` declarations out of this file. They are still used here, for example in the `StartInterfaceTransition` call, so they must be declared elsewhere in the project with the same names and members, or the build breaks. I need to confirm that before finishing. A test should check that `Load("X")` behaves exactly like `Load("X", null)`, and that code using both enums still compiles.